A mission test in MissionTests is flaky. It waits a fixed 30 seconds for an enemy to kill the player and expects the death screen. His hit chance is random, so some runs last longer and the test fails. The test should pass reliably without hiding real failures.

Right now the test calls host.Run("wait 30", "show") once and asserts that the output contains the DeathScreenLabel line about dying in combat. The enemy's hits are random. Most runs end within about 20 seconds, but some take more than 30. When that happens the screen doesn't show the label yet and the assertion fails, even though nothing is wrong with the game. I could raise the fixed wait to a bigger number. That would still be a guess, and every run would pay the full time. Instead I'll poll: run "wait 1" then "show" in a loop, stopping when the output contains "DeathScreenLabel" or after 90 iterations.

After the loop I assert against the last output, so a real failure still reports the full expected text. The stderr capture, the check for "Exception" in the log, and the check that PM.TotalJobsFailed equals 1 stay as they are. Those checks cover the whole longer window. Polling also stops the game right after death, which probably keeps the post-death state being checked close to what it was before. I'll add a comment explaining why the time until he kills varies.